The colored RTF code view shows lines wrong when they contain braces or backslashes. The RTF reader treats them as control characters, so that text goes missing, becomes garbled, or breaks the document. Every line of code should appear exactly as written, whatever characters it contains.

Right now the loop over results.GetNonBlankLines() adds a color code picked by GetStatusLine(x), then puts results.GetLine(x) straight into the StringBuilder, then cParagraph. The comment above the loop already notes that the lines go in raw. In RTF, a backslash begins a control word and braces open and close groups. So a line like "if (x) { y = \"a\\b\"; }" either loses text or throws off the nesting with the outer "{" and "}" that wrap the document. That fits the fault reported.

I'll escape each line as it is appended. Backslash must be replaced first, and only then "{" and "}". If I did the braces first, the backslashes they bring in would be doubled again. Escaping per line keeps the color and paragraph codes, which are real RTF, untouched. I'll change the comment to say the lines are escaped. Characters outside the code page are a separate issue and I leave them alone here. A test should feed in lines holding "\", "{", "}" and a mix such as "\{". It should check that the result is well-formed RTF and that the text shown matches the input exactly.